Resource paths for essay types and templates are built with hard-coded Windows backslashes. On non-Windows systems these lookups fail, so templates and essay-type resources don't load. Path building should use forward slashes, which work everywhere, so the app can run cross-platform.

FallbackPath appends a backslash-delimited "essayTypes" segment to _groupPath. BasePath concatenates _groupPath, ResourceFolder and a trailing backslash. On Unix a backslash is an ordinary filename character, so these strings name files that don't exist. Because .NET on Windows accepts forward slashes as separators, switching the literals to "/" keeps Windows working and fixes other platforms.

I could move to Path.Combine. But BasePath depends on plain concatenation: ResourceFolder must carry its own leading separator, and an empty value still yields a trailing separator. Path.Combine would change those semantics, and on rooted input it would drop earlier parts. So I keep concatenation and update the comment to say "separator". Configured ResourceFolder values that still begin with a backslash probably need a look. The same literal change is needed in TemplateGenerator and the template-converter path code. This file also has unused DocumentFiler and Icons usings to drop. A test should check that BasePath with an empty ResourceFolder ends in "/", and that FallbackPath ends in "/essayTypes/".